The power-export UI test can hang or fail when something goes wrong. Once its deadline passes, the driver closes the last open form on every tick, whether or not that form is modal. The close happens in the middle of the timer callback, so any question the closing window raises goes unanswered. Steps can also fire before the wizard's Next button is ready. The test should recover from a stuck dialog and drive the wizard only when it is ready.

Right now the timer in Driving checks Now against deadline. Once the deadline passes it calls Application.OpenForms(Count - 1).Close() directly, and it does this on every later tick, since the deadline never moves. That last form may not be modal at all, and it may even be the main form. Closing it synchronously inside the tick means any confirmation the form shows while closing runs inside the timer callback. That probably blocks the very message-box answering that the same timer is meant to do. Repeated closes every tick make it worse.

My plan is to pick the last form that is modal and to post its Close through poster.BeginInvoke, the same way steps are posted. That way the close, and any question it asks, runs in its own loop while the timer keeps answering message boxes. If no modal form is open, there is nothing to close. After posting, I push deadline forward by 10 seconds, so the next escalation waits and we don't flood closes. If the dialog refuses to close, a later pass tries again on whatever modal window is then topmost. The summary comment should say the top modal window is closed, posted, after 90 seconds.

Separately, atStep in the wizard test decides that a step is ready from lblCount.Text and from the absence of child dialogs. The label can change before cmdNext is enabled, so a step may click a disabled button and stall until the timeout. Adding wizard.cmdNext.Enabled to that predicate makes each step wait for a usable Next button. The test should still pin down the collected messages and that the export completes.